The gin rummy game logic mixes rules with bare numbers and misleading names. Scoring bonuses (undercut, gin, big gin, line bonus, game bonus), deck size, deal count, the stock-pile tie threshold and layout spacings are literals spread across several classes, so adjusting one rule means hunting for every copy. The end-of-game score constant mentions Hearts, and the method that picks the opening seat for the first hand is called as if it returned the current seat. I want these values gathered and named by meaning, and the names made accurate, with no change in how the game plays or scores.

Today, GinRummyLogic scores a hand by passing raw bonuses to AddRoundResult: 10 for an undercut, 31 for big gin and 25 for gin. The game ends when the round winner's total reaches END_OF_GAME_HEARTS_MAX_SCORE (100), provided the two totals differ. When a new hand starts, currentSeat is the last winner, or, when there is none, the result of GetCurrentSeat. The comment says that is a random seat, so the name does not describe the behaviour. Elsewhere GRDeck hard-codes 52 cards, 20 dealt cards and a 0.001 offset. GRDiscardingCardState ends in a tie at 2 cards left. GRScorePopup uses 100 both as the threshold and as the game bonus, GRMelds uses the spacings 0.064, 0.05 and 0.04, and GRSeatData adds a flat 25 per won round.

The problem is not a wrong result. The rules are unreadable and easy to change in one place but not another. The 100 in the score popup and the 100 limit for ending the game mean the same rule, yet nothing ties them together. The word Hearts in the constant's name is unclear here and misleads readers. GetCurrentSeat reads like a getter, so I'm renaming it GetRandomSeat and letting it return seats[index] directly.

I'll move the gin-specific tuning values into one shared constants class and refer to them by meaning: the undercut, gin, big gin and line bonuses, the game bonus and its threshold, the tie threshold and the meld spacings. Values that already live naturally elsewhere stay there. INITIAL_DEAL_CARDS already sits on GinRummyLogic, so GRDeck should reuse it rather than get a duplicate, and the deck size belongs with the deck data. I'll also rename the Hearts constant in place rather than move it.

Every value has to stay numerically identical. A big gin of 0 against 18 must still give 18 plus 31. Gin scores all of the opponent's deadwood plus 25. The undercut still awards 10 to the defender. The tie still triggers at exactly 2 cards, and the `>=` comparison against 100 in both the end-of-game and popup checks must keep its bound. The 0.015 Z offset in GRDeck has no obvious shared meaning, so I'll leave it as it is. While in GRSeatData, I'll fix the swapped names (sequence used for groups, group for sequences). The constructor also builds cardsPile a second time, replacing one made earlier, so I'll drop that duplicate. I still need to confirm that the first creation assigns cardsPile.seat.

Any other reference to the old constant name or to GetCurrentSeat has to be updated, and I should search for further copies of these literals. Tests should pin down the scores for undercut, gin and big gin, the line bonus per won round, and the game bonus at exactly 100. They should check that the game does not end when the totals are equal, that a fresh deck holds 52 cards, that dealing hands out 20, and that a tie is declared at two remaining cards.